The hall tests only check SceneObject in isolation. They build lighton and lightoff groups, a cookie light and a roof by hand in the test's own scene, and then call SwitchLightOff, SetLightColor, SaveToXml and LoadFromXml, SwitchCookieLight and ShowHallRoof directly. Nothing shows that a hall the player actually loads (the default hall at start, a hall picked from the library, a hall that comes with a case) brings its area anchors and lights, or that the top panel, ambient tab, colour picker, top-light animation toggle and top view reach them. I want these flows tested as a user drives them.

Today the test class builds the hall by hand. It creates the two light groups with hall_light and corrider_light, a cookie light with a "star" texture and a roof, all in whatever scene is active. It writes two 16-byte placeholder files, runs LoadFromFile on a fresh WsHall object and plants fake lightmaps named "on0" and "on1" itself. It then checks lightmap names, the static HBLightSwitchItem.g_isLightOn flag and group activity, and round-trips colours and the cookie name through SaveToXml and LoadFromXml. This proves the SceneObject methods work on objects that already exist. It does not prove that the loaded hall scene contains those objects, because SceneObject loads the bundle's first scene additively, and the objects under test never came from that scene.

What I need is a hall scene the engine host can hand out by name. I can register setups for console02 (the default hall), hotel_01 (the store's hall) and diyhotel. The first two each build the MakeScene anchors, the light groups, the cooklight, the roof, a printbox and the scene's own lightmaps; diyhotel builds only the light groups, the cooklight and the lightmaps. With those registered, the test can start "main" the way the player does, using a demo user in editor or non-editor mode, and then assert on real outcomes. For anchors, the stage lands at (0,0,10), the first guest table at (-4,0,0) with three siblings, and MakeScene belongs to the hotel_01 scene. I prefer registering once over building objects per test, because the viewer tests and the player harness need the same halls. Both of those must register them too. The player harness also needs the ThingPointLight and ThingSpotLight prefabs so a case's lights can be created.

Switching lights goes through controllFuction.OnNightChange and OnDayChange. Lightmap names are meaningless once the scene supplies them, so for the _lmd swap I compare the lightmap texture by identity: it is not the same object after night and the same object again after day. Choosing a hall goes through DropItemList.createCase and a ShowHallItem. The click flow is to click to download, wait for RDThingState.HasDown, then click again and wait for the loading progress bar to appear and go away. After that, EditHallName is "示例宴会厅", the old lighton group is destroyed, and night no longer finds a lighton tag. The lightmap still reads "Lightmap-0_comp_light", which is probably because hotel_01 has no _lmd bundle, as the old test covered.

For the case test, I rewrite the store's case_1.xml so its DLOnIn colour becomes blue and its CL name becomes "rose". That relies on the stored case containing those exact attribute strings, which I should confirm. Whether a CookieTex/rose resource is still registered somewhere also needs a look, since this test no longer registers it. After the case loads, the test checks several things. The lighton hall_light is blue. The ambient tab shows "rose" and a blue DayInside swatch. Picking red in the colour picker turns the hall light red.

Hall objects may be inactive, so GameObject.Find would miss them. I look up roots of the hall's scene by SceneName instead. With lights off, the cookie stays disabled until the animation toggle is switched on. Then the cookie enables, the lightoff hall_light disables, the rotation changes within 10 frames and the intensity stays in 0.4 to 1.2. Switching the toggle off reverses both.

Finally, the ViewConversion button must set IsCameraTopView and deactivate the tagged roof, rather than only checking that it is gone.